When a rewarded video is already cached at startup, and a recent rewarded-video time is stored, the controller can check availability before the startup data has supplied the ads settings. The check reads the ad delay from settings that are still missing and throws. The controller should treat the video as cooling down and wait for the settings instead of crashing. The ad should stay unavailable in the meantime.

Today the availability check compares the elapsed time since LastRewardedVideoIn against SharedData.AdsConfiguration.showAdDelay without checking whether AdsConfiguration exists. If the Chartboost cache callback fires before the startup data arrives, that dereference throws. WaitCooldown already tolerates the missing configuration, because it spins on WaitForEndOfFrame until AdsConfiguration is set. So I will null-guard the comparison and let a missing configuration fall into the else branch. That branch marks IsAvaible false and starts WaitCooldown with the elapsed seconds, and the cooldown then waits for the settings before computing the remaining delay. I prefer this to silently treating the ad as available, because the delay is unknown at that point.

There is a second problem. WaitCooldown sets _cooldownInProcess only after the wait loop. Several callbacks arriving while the settings are missing would each pass the guard and start parallel cooldowns. I will set the flag before the loop so that later starts are dropped. A test should pre-seed a fresh LastRewardedVideoIn in the prefs, enable a cached video, and null the ads content in the startup data. After some frames it should assert that no exception was logged and that IsAvaible stays false.